The image-link helpers in the Logic namespace have accumulated clutter. Each size-dispatching method declares a `result` local, assigns it from an awaited call in every branch, and then returns it on the next line. One method even leaves stray blank lines after the declaration. The resize arithmetic also casts both operands to double where one cast already does it. None of this changes behaviour, but it makes the methods longer and harder to scan. I'd like these methods tidied so they read directly, with identical output for every size and every image dimension.

There are three methods that choose dimensions by a `size` string. Two of them call `ReturnBackgroundImageLink`: "small" maps to 148x168, and "medium" and anything else map to 300x300. The third calls `ReturnImageLink`: "medium" maps to 300x300, and "large" and anything else map to 600x600. Each branch awaits the helper into a method-level `string result` and then returns it. The local adds nothing because it is never read outside the branch that assigns it. Returning the awaited call directly is the obvious simplification, and it removes the declaration along with the two empty lines after it in the first method.

I am keeping the if/else-if/else shape, even though the final branches duplicate the medium or large call. I could collapse them or switch to a switch expression. That would change the structure more than this cleanup aims to, and the explicit branches document which sizes are expected. Branch order and the numbers passed stay exactly as they are, so callers see the same strings. The `alternate` strings, background-image styles in the first two methods and a plain relative path in the third, are untouched.

In the resize block, `(double)width / (double)height` needs only the first cast. Dividing a double by an int promotes the int, so the result is the same floating-point division. The same holds for `(double)maxWidth / maxHeight`. `width / ratioSrc` is already double because `ratioSrc` is double, so casting `width` is redundant, and likewise for `height * ratioSrc`. The outer `(int)` casts must remain, since they perform the truncation the comment relies on ("can lose up to one pixel, never gain one"). The care needed here is to make sure at least one operand stays double in each expression. If I dropped both casts in `width / height`, integer division would silently change the ratio.

Edge cases in the math are unchanged. A zero height would give the same double-division result before and after, because the first cast is kept. The comparison stays a strict `>`, so a source whose ratio exactly equals the box ratio still takes the else branch and pins height. Nothing outside these methods needs to change, because their signatures and return values are the same.

Tests should pin the arithmetic against the examples in the comment. 1200x800 into 300x300 should give 300x200, 800x1200 should give 200x300, and a square source into 148x168 should give 148x148. A ratio that does not divide evenly would confirm the truncation. For dispatch, each size value, including an unrecognised one, should produce the same link as before, probably checked through whatever seam exists around the file lookups.